Between tests, the test runner is meant to put every static back into a fresh state. Today, static fields that have initializers (lists, dictionaries, default settings) end up null or zero, or keep the previous test's values. This makes tests depend on each other. For example, the new weather tests rely on ModMain-style statics starting clean. Each test should see statics exactly as a fresh app start would.

The reset loop clears every non-literal, non-readonly static field. Value types get their default, everything else gets null. It then calls type.TypeInitializer?.Invoke(null, null) to rebuild the initialized values. The runtime treats a static constructor as already run once the type is initialized, so that Invoke has no effect. Fields such as collections are left null after the wipe, and the next test crashes or sees wrong defaults. Readonly statics are skipped by the wipe, so they keep their old objects whatever happens.

I want to run the .cctor body again on purpose. Reflection's Invoke won't do it. RuntimeHelpers.RunClassConstructor won't either, because it also checks the "already initialized" flag. My plan is to build a DynamicMethod in the PhoneRunner module, skipping visibility checks. It loads the initializer's function pointer with Ldc_I8, converts it with Conv_I, and calls it with a void, parameterless Calli. Then I invoke that as an Action. Types without an initializer return early. Initializers that assign readonly fields may act oddly, and this probably needs a look. A useful test resets, then checks that a static list field is non-null and empty again after a previous test filled it.